The pool sizes for fire, shard fire, hover light, the second bullet type and the plus pickups are per-instance values. Nothing stops them from changing after the arrays are sized, so loops and arrays could drift apart and leave null slots or overrun. Other pool sizes, such as the gun burst and third explosion limits, are already fixed class-level limits, so the code is inconsistent. I want these five limits to be fixed at build time in the same way, with every array and loop sized from them, and with no change to what the game shows or how it plays.

Today the content-loading code sizes several particle and object pools from instance members: `this.maxfire` for `particle2`, `this.maxshardfire` for `particle7`, `this.maxhoverlight` for `particle20`, `this.maxbullets2` for `bullets2`, and `this.maxplus` for both `plus` and `plus2`. Each `for` loop that fills one of these arrays uses the same member as its bound. `maxshardfire` is also used as the upper bound of `rand.Next(-100, ...)` when picking velocity components for `particle4`, `particle15` and `particle16`. Next to these, `maxgunburst` and `maxplode3` are already used without `this.`, so they are probably static or const members of the class.

The problem is that instance limits can be reassigned. The comment above the array setup already warns that a size mismatch overruns the array or leaves null slots. As long as the limits are mutable fields, that mismatch can happen if anything writes to them after the arrays exist. Making them compile-time constants removes that risk and matches how the gun-burst and plode3 limits are handled.

I will turn these five declarations into constants in the same form as `maxgunburst` and `maxplode3`. I still need to check the exact form those two use before copying it. The code itself points to this path. I could make them readonly instance fields instead, which would also block reassignment after construction, but then this one group of limits would work differently from the others for no reason. In C# a const member cannot be reached through `this.`, so every `this.maxfire`-style reference in the class has to become a bare name. That accounts for all the edits in the loading code: array allocations, loop bounds and the `rand.Next` calls.

Some things need a look before I commit to this. Any place that assigns to one of these five limits, in this class or elsewhere, will no longer compile. Each one has to be removed or rethought, and the value it assigned should probably become the constant's value. Other classes that read them through an instance of the game class must switch to the type name. I also need to find every other `this.maxfire`, `this.maxshardfire`, `this.maxhoverlight`, `this.maxbullets2` and `this.maxplus` in the update and draw code, because they all have to change the same way.

On edge cases, the comment on the velocity draws says `Next` throws if `maxshardfire` is less than -100. With a constant this can only happen if someone edits the literal, but the comment stays accurate and should stay. Integer division still happens before the float cast, so the velocities keep coming out as whole numbers, as before. `plus` and `plus2` share `maxplus`, so they stay the same length, which update code that walks both in lockstep probably relies on. `particle18` is a single object and is not affected.

A test should check that after loading, `particle2`, `particle7`, `particle20`, `bullets2`, `plus` and `plus2` each have exactly the length of their constant and contain no null entries. It should also check that the `particle4`, `particle15` and `particle16` velocity components stay within the range implied by dividing the `-100` to `maxshardfire` draw by 50. Beyond that, the project building cleanly is the main signal, because any leftover instance access or assignment to these limits will fail to compile.